The ActiveX wrapper controls in AxCWUIControlsLib use CWUIControlsLib's own IFontDisp and IPictureDisp types when they hand a font to the control and when they read back its control image. These do not match the stdole types that the interop interfaces are moving to. Font assignment and ControlImage/ControlImageEx should work against the standard OLE font and picture types, consistently across every wrapper.

In this wrapper, the Font setter converts the .NET font with AxHost.GetIFontFromFont and casts the result to CWUIControlsLib.IFontDisp before assigning it to ocx.Font. ControlImage and ControlImageEx store the ocx result in a CWUIControlsLib.IPictureDisp local, then pass it to AxHost.GetPictureFromIPicture. The interop interfaces are being extended with explicit Font properties typed IFontDisp, along with OLE_COLOR aliases pointing at stdole. That means the ocx members will hand out and accept the stdole font and picture types, so the library-local casts and locals no longer line up. My fix is to switch the cast and the two locals to stdole.IFontDisp and stdole.IPictureDisp. I don't want to add conversions between two parallel interface types.

The other wrappers need the same edit, including the one whose NumEdit event multicaster is being renamed. It's probably worth checking that the project references stdole and that no code still uses the CWUIControlsLib versions. A test should set Font on a live control and confirm ControlImage and ControlImageEx return a non-null Image.